The abstract `WriteByteRange` declaration names its job parameter `duploadJobId`, which is a typo. Its neighbours use `downloadJobId` and `uploadJobId`. The parameter should read as an upload job ID so the signature is clear to implementers and to callers who pass named arguments.

On the abstract class, `RequestUploadJob` outputs `uploadJobId` through an `out` parameter and `ReadByteRange` takes `downloadJobId`. `WriteByteRange` takes the same kind of identifier as `duploadJobId`, which is plainly a misspelling of `uploadJobId`. I'm renaming the parameter rather than adding a comment or an overload, because the name is the documentation. This belongs with the wider cleanup of misspelled names such as `extraParamters` and the single-letter delegate parameters. The method's type and behaviour stay exactly the same.

In C# an override may use different parameter names without a compile error. So overriding classes probably still say `duploadJobId`, and they need a look and a rename for consistency. Any call site that passes the argument by name, as `duploadJobId:`, through the abstract type will fail to compile after the rename and must be updated. A build that covers every override and caller is the main check. No behavioural test is needed.